Resource paths for icons, prefabs and audio are hard-coded as string literals in many places, including the booster result popup's icons. A mistyped path or a moved asset only fails at runtime, and the same paths are repeated across files. Every resource path should be declared once in a central place and referenced from there.

PopupWhite picks an icon path from the booster type. The clock image "Images/UI/Time2" is the default, time warp uses "Images/UI/money", and cooldown reducer uses "Images/Popup/clock". It then passes the chosen path to Show. The popup and effect controllers, the UI controller, the hole manager and the audio calls follow the same pattern with raw strings. I'm moving all of them onto a central DATA_RESOURCES class grouped into IMAGE, PREFAB and AUDIO, so each path is typed once and gets compile-time lookup. I also considered serialized fields or per-class constants. Serialized fields would mean rewiring scenes, and per-class constants would still duplicate shared paths.

The mapping has to stay exactly the same: ICON_COOLDOWN must hold "Images/UI/Time2", ICON_TIMEWARP "Images/UI/money", and ICON_CLOCK "Images/Popup/clock". The names are slightly odd, since the money image sits under the timewarp constant. A check should confirm that each constant resolves to an existing resource and that each booster type still shows the same icon as before.